During the new-player guide, refilling super HP to 3 reports the full 3 to game data even when some is already held, so the totals drift. Enemies that should spawn in an even ring around a set point end up scattered instead.

When `Brain.curSuperHp` is below 3, the tutorial sets it to 3 and calls `gameDataUpdate.AddSuperHp(3)`. That adds the whole amount, not just the missing part. `lastSuperHp` is also left stale, and it probably tracks the value last reported to game data. The fix is to report only `3 - lastSuperHp`, then set both `Brain.curSuperHp` and `lastSuperHp` to 3. That keeps the next delta correct too. I should check how `lastSuperHp` is used elsewhere, to make sure it really is the last value sent.

In the spawn ring, `arc` is `360f/num`, which is in degrees. The trig calls take radians, so the angles scatter. The existing comment already describes this. Setting `arc` to `2 * Mathf.PI/num` keeps the rest of the loop as it is, so I can also drop that comment.

Tests should check two things. A refill from 1 should add 2, not 3. With `num` at 5, spawn positions should sit 72 degrees apart on the radius that is 20 less than the collider's.